The article-fetching service in EVVEVAN.FV2016.Service is harder to read than it should be. Its public methods spell out the fully qualified DRCMSRedesign.Contracts.ArticleWrapper in their return types, but the body already uses the short ArticleWrapper name. GetArticleWrapper stores its result in a local only to return it. The 404 handling names the HTTP response "res". I want the file tidied so the signatures and variable names are consistent and clear, with no change in behaviour. Callers must still get the same wrapper, the same null on 404 and the same exceptions.

Right now GetWebCmsArticle (both overloads), GetDefaultArticleWrapper and GetArticleWrapper all declare their return type as DRCMSRedesign.Contracts.ArticleWrapper. GetArticleWrapper's own body already declares a local of plain ArticleWrapper, so the short name must resolve in this file. That is probably through a using directive for DRCMSRedesign.Contracts, though I should confirm it is the same type and that no other ArticleWrapper is imported and could make the name ambiguous. If both resolve to the same type, shortening the signatures changes nothing for callers or for whatever interface the class implements.

GetArticleWrapper checks the url for null or empty and throws ArgumentException with paramName "url". It then assigns the result of GetWebCmsArticle(url, noAgents) to a local and returns that local. Returning the call directly does the same thing with less noise. I am keeping the argument check and its message as they are, since callers or tests may depend on the exception. In the WebException handler, the cast of ex.Response to HttpWebResponse goes into "res". Renaming it to "response" reads better. The logic stays the same: only a non-null response whose StatusCode is NotFound returns null, and everything else, including a missing response, is rethrown. The comment above it already describes that.

Beyond confirming the type resolves, nothing else in this file needs to change, because this is purely cosmetic. A test should still show three things: an empty url throws ArgumentException, a 404 from the content system yields null, and any other web failure, including one with no response, propagates.